The wideband absorbance band frequencies don't match what the instrument's simulation produces. At 1/24 octave, the converter starts its bands at 226 Hz and steps upward to 8000 Hz. That gives more than the 107 bands the simulation sends, and the band centres don't line up with its values. The converter should produce exactly 107 bands of 1/24 octave, with the highest band at 8000 Hz, listed from lowest to highest. Simulated wideband tympanometry can then map its absorbance rows onto the bands one to one.

Right now `CalculateFrequenciesForOctaveAveraging` anchors the grid at `MinFrequency` (226 Hz). It multiplies by 2^(k/resolution) and stops once a centre exceeds `MaxFrequency`. The count therefore depends on how many steps fit between 226 and 8000. At 1/24 octave that is more than 107, and the top centre falls somewhere below 8000 rather than on it. The simulated measurement needs at least `Bands` (107) frequencies for its rows and refuses to run otherwise. It also expects the grid to be the instrument's.

The simplest faithful fix is to anchor at the top. Centres are 8000 · 2^(−k/resolution), and the lowest band is 106 twenty-fourth octaves below 8000, about 374.6 Hz. Trimming the old upward grid to 107 entries would be a worse choice: the centres would still sit at the wrong frequencies. So `MinFrequency` becomes a derived value. Because it uses `Math.Pow`, it can no longer be a `const` and has to be `static readonly`. Anything that uses it in a constant context probably breaks, and callers still need a look. The loop counts downward, so the results come out highest first. I reverse the list to keep the ascending order the rest of the code relies on.

The edge case is floating point at the bottom. 8000 · 2^(−106/24) computed in the loop may land a hair below the stored `MinFrequency`, which would drop the 107th band. I compare against `MinFrequency · (1 − 1e-9)` to absorb that. Other resolutions still start at 8000 Hz and stop at the lowest centre not below about 374.6 Hz. A test should pin down that resolution 24 yields exactly 107 frequencies, strictly ascending, with the last equal to 8000 and the first about 374.6.